The emergency exit update sometimes fails outright with a "Firestore commit failed (400)" error when two people change the exit state at nearly the same moment. The code is meant to re-read the latest state and retry when a write races with another one. That only works when Firestore answers with a 409. A write whose document changed since the read comes back as a 400 FAILED_PRECONDITION and is treated as a hard error. Both kinds of precondition failure should lead to a retry.

TryCommitAsync returns true on a 2xx response. It returns false only on HttpStatusCode.Conflict, and the caller treats false as "re-read and try again". Every other status goes into an InvalidOperationException that carries the body, and that ends the loop. A commit guarded on the document not existing fails with 409 when the document now exists. A commit guarded on its updateTime does not fail that way. When that precondition is broken, Firestore answers 400 with a FAILED_PRECONDITION status in the body. So the most common race, an existing document changed by someone else, escapes the retry loop entirely.

The fix is to also return false when the status is BadRequest and the body contains the quoted "FAILED_PRECONDITION". I match on the status string instead of treating every 400 as retryable. Any other 400, such as a malformed request, would fail the same way again on each try and would just burn the attempts before surfacing a vaguer error. This means reading the body before the decision rather than only on the throw path. The existing throw can reuse that string.

The doc comment on TryCommitAsync should name both cases. The comment after the loop should speak of failed preconditions rather than 409 only. Tests should cover four responses: a 400 with FAILED_PRECONDITION returns false, a 409 still returns false, a 400 with another status still throws, and five precondition failures in a row end in the "several attempts" exception.